World tests and resource tests each start a game their own way, so the process can end up with two different game instances, which Game does not allow. Test classes that run one after another can conflict. Sometimes the first connection to the X server fails. Every test class should share one properly set-up ProteusGame, started from the resources folder.

At present WorldTests.Generate changes the working directory to 001_Proteus, relative to the base directory. If ProteusGame.ProteusInstance is null, it builds a ProteusGame. It then uses reflection to set mProteusInstance, call EnumerateVideoModes and set mSettings to a temp path. ResourceTests has its own way of starting: it climbs up to 001_Proteus and creates a bare Jalromex.Core.Game subclass of its own. Whichever class runs first creates a Game. Game allows only one, so the other class then works against the wrong kind of instance, or cannot create the one it needs.

I am moving the ProteusGame setup into a single static helper next to the assembly attribute that disables parallel runs, and Generate will just call it. The helper also does an early SDL_Init so that the flaky first connection to the X server happens before the game is created. ResourceTests.NeedGame will call the same helper. ScriptErrorEscapesWorldDatabase needs that call too, because it depends on the working directory. Tests should check that world generation and resource loading both pass in either order within one process.